Event subscriptions misbehave in three ways. If an event item is being set up while the subscription is rebuilt after a reconnect, both paths can delete and create the monitored item at once, which can leave a stray or lost item. After a rebuild, the recreated event item goes back to the default filter and drops the caller's custom select clauses. And node IDs, browse-path names or index ranges that contain backslashes or quotes produce broken filter JSON. I want event items to survive rebuilds with their filter intact, not race with a rebuild, and accept any such text.

Today the event-item setup always drops the old monitored item first. It calls GarlavexUa_MonitoredItem_Delete on _monitoredItemHandle if that is non-zero, then calls GarlavexUa_Subscription_AddEventItem, stores the returned handle and records the spec with SetEventSpec. None of this is guarded. The rebuild path that runs after the container is recreated also reads and writes _monitoredItemHandle, swapping oldMi for newMi. If a caller re-adds the event item while a rebuild is under way, the two can interleave. One side may delete the handle the other just created, or both may create an item and leave one orphaned on the server.

To fix the race, I put the delete, the add and the bookkeeping inside a lock on _recreateLock. The rebuild path probably already takes this lock, but I still need to check that it actually does so around its own handle swap. Otherwise the lock gives no mutual exclusion. The delete, the add, the handle store and SetEventSpec all go inside the lock, so the rebuild sees either the old spec and handle or the new pair, never half of one. I keep the reflective filter probing (the L1 step) outside the lock because it may be slow and only needs the local mi. That means declaring mi before the lock instead of inline in the out argument, since it is read after the block. The throw on a non-Good status now happens while the lock is held. The lock statement releases it on the way out, so that is fine.

For the filter gap, the rebuild path only re-adds the event item and raises SubscriptionRestored. It never reapplies the custom filter, so after any reconnect the caller silently gets default fields. Once the new handle is stored, I check _eventFilterDef for an EventFilter with a non-empty SelectClauses array and call TryApplyEventFilterReflect on newMi. I discard the out value because a failed reapply should not abort a restore that otherwise worked. The item still delivers events with the default clauses, as before. I could re-run the full setup path instead, but that path deletes and re-adds the item again and raises its own errors, which is wrong inside a rebuild that has already created the item.

The JSON builder escapes quotes in browse-path entries only, and does nothing for typeDefinition or indexRange. Backslashes are never escaped, so a value ending in a backslash breaks the closing quote. I add one small escaping helper and use it for all three fields. The helper has to replace backslashes before quotes, or the backslash it adds before a quote would itself get doubled. It still does not handle control characters. That seems acceptable for node IDs and browse names, but it is worth keeping in mind.

Tests should cover several things. A browse path containing a quote and a backslash should round-trip through a JSON parser. A null TypeDefinitionId should still yield "i=2041". After a forced container rebuild, the new monitored item should carry the custom select clauses. Running event-item setup concurrently with a rebuild should end with exactly one live monitored item whose handle matches _monitoredItemHandle.